The frame-rate independence test for jump speed repeats the frame-stepping loop that `Run` already contains, only with a different step size. I want the test to reuse the shared helper so that the stepping logic lives in one place and does not drift.

`Run(seconds)` advances the simulation by calling `Host.Frame(Scenes.Step)` round(seconds / Scenes.Step) times. The jump-speed test needs to compare velocity at 1/120 and 1/30 step sizes. Its local `Speed(step)` function therefore writes out its own copy of that loop for 7/30 seconds. Nothing about the loop is different except the step, so the duplication exists only because `Run` hardcodes `Scenes.Step`.

I'll give `Run` an optional `step` parameter that defaults to `Scenes.Step`. Existing callers keep the same behaviour, and `Speed` can call `Run(7f / 30f, step)`. A default parameter is enough here. An overload or a second helper would add surface area without adding anything. `Scenes.Step` is probably a constant, which a C# default value requires, so that should be checked. The frame count keeps the same rounding, so the 1/120 versus 1/30 comparison and its 0.25 tolerance should behave exactly as before. The test itself is the check.